The key-handling code for the tech client cannot be used outside the WPF desktop app. Loading and checking the key files, validating user fields and decrypting old Triple-DES key data all call straight into WPF message boxes and the main window's logger. So this code cannot be shared with a windowless process such as a helper executable, a service or a unit test without dragging in the UI. Validation failures and decrypt problems should still reach the user and the log when the app has a window, and stay quiet otherwise.

Right now this file reports problems in two ways. When `ShowMessages` is true, each validation branch calls `MessageBox.Show` and then returns `""` or `false`. That covers the missing software directory, a missing key file, blank or mismatched key pairs, an invalid `ClientGuid`, blank `TechName`/`LastName`/`FirstName`, and the passphrase failures. Separately, when `CryptoEngineTripleDES.Decrypt` throws in the 3DES path, it logs through `MainWindow.LogMessage` and falls back to `dec = enc_s`. Both of these need `System.Windows` and a concrete `MainWindow` type. The file also has `using static Telreria.TechClient.QRCodes`, which looks like it only came along with the UI-oriented code.

The cause is that UI concerns are hard-wired into crypto and config code. Any assembly that compiles this file has to reference WPF and the window class, even if it never shows a window. Two seams already exist. `KeysAES.AlertUser` is a static alert delegate that is a no-op by default. `RESTClient.LoggingFunction` is a logging delegate that callers invoke with `?.`. Sibling files are moving their `MainWindow.LogMessage` calls to `RESTClient.LoggingFunction?.Invoke(...)` and dropping their `System.Windows` usings, so I'll do the same here. That keeps one convention across the codebase and avoids inventing a third channel.

I considered leaving `MessageBox.Show` in place behind a check for `Application.Current`. It would still need the WPF reference, though, so it doesn't solve the problem. Routing every user-facing message through `KeysAES.AlertUser` lets the host choose what to do: the desktop app shows a box, and a headless process stays silent. Logging goes through `RESTClient.LoggingFunction` with null-conditional invocation, so a host that never sets a logger doesn't crash in the catch block.

The `KeysAES` constructor currently sets `AlertUser = MainWindow.ShowMessageBoxAlert` when `Application.Current.MainWindow` is a `MainWindow`. That assignment also ties `KeysAES` to WPF, so it is going away in the same change. That means the desktop app has to assign `KeysAES.AlertUser` itself, and likewise `RESTClient.LoggingFunction`, probably at startup. I still need to check where that happens, or users of the WPF client will silently stop seeing these validation messages. I also need to confirm nothing left in this file refers to `QRCodes` members unqualified before I drop that static using.

On edge cases: the `ShowMessages` guards and the return values stay the same, so callers see the same `false`/`""` outcomes whether or not an alert is wired. With no alert set, `ShowMessages = true` now means "report if someone is listening" rather than "always pop a box". That is the intended behaviour for windowless hosts. The 3DES fallback of treating the input as already decrypted is unchanged. Only the log destination moves, and it becomes optional.

A test should use a recording delegate for `KeysAES.AlertUser` and point the path at a missing directory with `ShowMessages` on. It should assert that the alert receives the "Directory missing : " text and that the method returns an empty string. A second test should run the same path with the default no-op alert in a process with no WPF application and check that nothing throws. A third should pass garbage to the 3DES decrypt path, once with `RESTClient.LoggingFunction` capturing messages, expecting a "3DES Decrypt failed: " entry, and once with it null, expecting no exception.